The generated controllers under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated carry many using directives that nothing in the files references. This clutter hides each file's real dependencies, adds noise to reviews and warnings, and keeps projects coupled to namespaces they don't need. Trim them to what each file actually uses.

In this controller file the header imports Fenlalio.CommonLibrary.MvcLib.Utility, its Constants sub-namespace, ClientModel, AjaxModel and AlneDex.ReferenceData.Client.Mvc. As far as I can tell, none of their types are used in the body. The remaining imports cover what the code does rely on: System.Web.Mvc, the Controllers, ViewElements, Models, Expressions and TreeModel namespaces, MetaModels, the community and reference-data entities, and Fenlalio.CommonLibrary.Common. The same kind of leftover imports run through the sibling generated controllers, so I am cleaning the whole folder in one pass instead of file by file.

I am only removing directives and not touching any code. The risk is a namespace that supplies something the eye misses, such as an extension method or a type name that two namespaces share. If I drop the wrong one, the file either stops compiling or silently binds to a different overload. The check is a clean build of the project, with no new errors and no ambiguity warnings. Because runtime behaviour should not change, the existing tests should pass untouched. These files are generated, so the generator's templates probably need a look too, or the unused imports will come back on the next run.